Filling a component in the scene builder wipes references that were set on it beforehand. When the filler cannot make a value for a class-typed field, it writes null over whatever the field already held. So a prefab cannot be preset and then filled; values have to be patched in afterwards. Separately, building a drawn object with its own material is repeated by hand in several places. Presets should survive filling, and that repetition should go.

In Fill, a serialized reference field first takes a component its own object already holds, then a shared object registered by name or type, then whatever Make produces. It is set with f.SetValue whenever the value is non-null or the field type is a class. For class-typed fields, that means a null from Make overwrites the field. Anything assigned before Fill is lost when Make cannot supply a replacement, for example a GUISkin instance given to NagScreen. I will write the field only when there is a non-null value. An empty result then leaves the existing content alone, and Prefab can take an optional callback that runs before Fill. That replaces the separate Flare helper and the NagScreen patch-up. I prefer this to making Make return something for every type, because Make cannot sensibly invent assets such as skins. A test should check that a field preset to a non-component object keeps it through Fill. It should also check that a component field still gets an object made for it when Make produces one.

The second need is a helper that adds a MeshRenderer with a fresh Standard material named after the object, plus any extra components, and returns the renderer. The globes, the localization flag and the arrows can then use it. Each globe now gets its own material instead of sharing one. That is probably fine, but it is worth a look at whether Globes relies on a shared material.